The business layer engine no longer builds against the current enumerations and data sets. The EVM check and the lookup of the user's root design folder compare against folder types that are probably no longer the right ones, so designs may not be found. The capacitor view type name is now ambiguous. The TPS5X part uses a frequency type name that does not exist. Frequency tables also cannot record an error amplifier gain row or mark a row that has no frequency type. The engine should compile again and store and reload these tables correctly.

Right now the engine decides that a folder is an EVM by comparing the first row's FolderTypeID with DesignManagerObjectTypes.EVMCollection. It finds the root folder by looking for the first row of type DesignManagerObjectTypes.Folder. Those members probably no longer describe what these checks mean, or no longer exist. The check should be against EVM, and the root should be the row typed MyDesignsRoot. Matching on the generic Folder type could return an ordinary subfolder's ID as the root, so this is a behaviour fix and not just a rename.

The FrequencyTypes enum ends at FreqCrossOver, and the TPS5X part still writes and reads IntegratorCrossover. No such member exists. The loop crossover for the integrator is FreqIntCrossOver, so that part has to switch to it in both the SetDesign switch and the row it adds to FreqTable. I also need a member for error amplifier gain. I'm putting it after FreqCrossOver and not in the middle, because the FrequencyType column stores the cast integer. Inserting it earlier would shift every later value and misread tables that were already saved. For rows with no frequency type I'm adding NotSet with an explicit -1, so it can never collide with an auto-numbered member. I'm choosing this over DBNull in the column because the column can stay a plain integer and a switch can name the case. The doc comment says such rows are ignored on load, so the code that reads frequency tables still needs a look to make sure it skips them and does not throw or fall into a default branch.

FrequencyTable builds its columns from literal strings. Callers such as the TPS5X part index rows with "FrequencyType", "Name", "Value" and "Units". I'll expose those names as public constants on FrequencyTable so callers can stop repeating the literals. I'm leaving existing callers unchanged for now, since the strings are identical.

CapacitorDataSet now resolves to more than one type, probably because something under DataSets.Core shares the name. I'll fully qualify it as DataSets.CapacitorDataSet at the component selection site and in the capacitor element. Adding a using alias would also work, but there are only a few uses, so qualifying each one reads more clearly. In the capacitor element, CapacitorESL needs an explicit double cast before the nano-henry scaling. That suggests the column type changed, and the new inductor element casts its numeric fields the same way. While I'm in these files I'll drop the usings nothing references anymore.

Tests should check a few things. The integer value of FreqCrossOver must not change, and NotSet must equal -1. A folder table whose first row is typed EVM should report as an EVM. The root lookup should return the ID of the MyDesignsRoot row even when an ordinary folder row comes before it. A TPS5X frequency table should round-trip its integrator crossover row. Capacitor and inductor population should map a null ESL or DCR to zero.